The email sending class uses the same vague local name, `flag`, for the result of every send step: the main dispatch over `_sendEmailType`, the per-type helpers that save to the outbox, and the `SaveOperatorLog` parameter. A reader has to trace each one back to learn that it means "the send went through" or "the operation succeeded". I want these names to say what they hold, so the success and failure paths are obvious. That matters most where the value decides the resend prompt and the log's `Authentication` value. Nothing about sending, saving to the outbox or logging should behave differently.

The dispatch method resets the progress bar and switches on `_sendEmailType`. It stores the outcome of `SendStartInterviewNoticeEmail`, `SendInviteNoticeEmail`, `SendEmployEmail`, `SendEliminateEmail` or `SendMailMsgInterviewerEmail` in a local called `flag`. If that is false and `_isStop` is not set, it shows the alert dialog with `Languages.GetKeyString(45164)`, then returns the value. Each helper follows the same shape. It calls `SendEmailList`, `SendEmailMessage` or `SendMailMsgInterviewerMessage` into `flag`, calls `SaveOutBox` with its own enum value only when that is true, and returns it. `SaveOperatorLog` takes a `bool flag` and turns it into `Authentication` as 1 or -1.

The problem is only the name. `flag` says nothing, and in `SaveOperatorLog` it sits beside `_isStop`, which the comment there also calls a flag ("cancel flag"). So "flag ? 1 : -1" next to "_isStop ? 1 : 0" is easy to misread as two cancel indicators. The doc comment already describes the parameter as "是否成功" (whether it succeeded).

Inside the send methods I'll use `sent`, because each of those values comes straight from a send call. In `SaveOperatorLog` I'll use `succeeded`, because that value describes the whole operation's outcome, not one message. I could push further and return an enum or richer result type from the helpers, since the code tells cancelled, failed and unknown-type outcomes apart only through `_isStop` and the default branch. But that would change signatures and callers, and the goal here is to leave behavior exactly as it is. A plain rename is the right size. The nearby cleanups follow the same spirit: renaming the notifications array parameter from `e`, dropping a redundant `DateTime` cast, and inlining a temporary before a return.

The edge cases to keep in mind are the ones the comments call out. An unknown send type hits `default`, leaves the value false, and so still opens the resend prompt unless stopped. An empty or null `_sendMailMsgEmployeeList` in the interview notice path skips `SendEmailMessage` and is treated as success through `result`. Only the inner variable there is renamed, so that branch keeps its logic. The catch block is untouched.

The `param` doc tag on `SaveOperatorLog` has to change along with the parameter name, or the XML docs will warn about a mismatch. I also still need to check the callers of `SaveOperatorLog`. If any of them passes the argument by name as `flag:`, it would stop compiling and would need updating. They probably pass it by position, but I'll search for it. The method is private, so any caller should be in this class.

There is no new logic to test, so a test should guard that behavior is unchanged. For each `EnumSendEmailType` value, the dispatch should return what the underlying send returns, and `SaveOutBox` should be called with the matching type only on success. The alert should appear exactly when the result is false and `_isStop` is false, including the unknown-type case. `SaveOperatorLog` should still write `Authentication` as 1 on success and -1 on failure, with `IsConnection` following `_isStop`. A clean build with no new warnings is the other check.